The agent utility is moving off the old shared agent libraries onto the Elderen agent code. Its client-item cache can refresh a type of item from the server or fetch items it knows only by id, but it only returns the items it touched. It cannot say, item by item, whether an item was added, updated, removed or left alone. The utility needs that per-item outcome, for agent policies in particular, so it can report what an update did. The result should be keyed by item id and cover every item of the type, before or after the update.

Today the cache manager has `RefreshClientItems(typeId)`, which gives back the client items it changed, and `UpdateNeededClientItems()`, which fetches the items the cache knows only by id. `LookupClientItem(itemId, out _)` returns null for an item that is not valid in the cache. `ClientDb.GetClientItems(typeId, conn)` lists the ids of a type. None of these gives a result type per item, and that is what the ported utility expects.

I won't change what `RefreshClientItems` returns, because other callers probably depend on it. I'll take a snapshot instead. First I read the valid cached items of the type by id. Then I refresh and keep the set of changed ids, and read the snapshot again. An item present after the refresh and in the changed set counts as Updated if it was in the first snapshot and Added if it was not. An item present after but not changed counts as None. An item in the first snapshot that is missing afterwards counts as Removed, and its last cached value is kept.

The snapshot reads only the cache and drops items that fail lookup. So an item that turns invalid during the refresh shows up as Removed. A changed item that is not valid afterwards and did not exist before does not appear at all. The cost is two extra cache reads per update, which is acceptable. Agent policies get a convenience wrapper that passes `AgentPolicyId`. Unknown-id fetches report every fetched item as Added, because each one is new to the cache by definition.

I need a small result class holding the item and its result type, plus an enum with None, Added, Updated and Removed. The utility's callers will need a look once those exist. Tests should cover all four outcomes for one type. They should also check that fetching unknown ids marks everything as Added and that the returned keys equal the item ids.